The level select screen misbehaves in several ways. A mostly vertical swipe flips to the next page as if it were a left swipe. Capsule size and page spacing come out wrong whenever the window is not at the world origin. Rebuilding the level list leaves the old page dots behind. After a rebuild the dots can show the wrong page. Tapping a locked level while a popup is already up opens another one. The screen should react only to clear horizontal swipes, lay out the same wherever it sits, rebuild cleanly, and show one popup at a time.

In the swipe handling, the first branch treats any swipe whose direction x is below 0.5 as a left swipe and increments WantedSelection. A vertical swipe has x near zero, so it passes that test and turns the page. The fix is to make the test symmetric: left only when x is below -0.5. The opposite branch probably already tests x above 0.5, but I still need to check that. The same one-sided test appears in the swipe handling of StoreMenu and ScareCardsSelection, and those need the same correction so the menus agree.

The layout code uses the x of TransformPoint of a unit vector as the pixel-to-world factor for capsule width, and the y of the matching vector for height. TransformPoint includes the window's translation, so the factor is only correct when the window sits at the world origin. Anywhere else, the window's position leaks into the capsule size and into the margins derived from it. renderX, the world offset between pages, has the same flaw through _capsulesCachedTransform. I will subtract the transform's position from each transformed point, which leaves only the scale part. TransformVector would be another way to do it, but subtracting the position keeps the existing expressions recognisable and changes nothing else. Neither approach handles a rotated window along one axis, and this screen probably never rotates.

The rebuild destroys every capsule GameObject before clearing _capsules, but it only clears _selectDots. Dots made by an earlier call stay under SelectDotObject, and each rebuild adds a new set next to them. I will destroy each dot's gameObject in a loop that mirrors the capsule loop, then clear the list. Destroy is deferred to the end of the frame, so old dots may still exist for that frame. They are no longer in the list, though, so later code never touches them.

Once the rebuild finishes, the dots and capsules do not necessarily reflect the current page. As I read it, Update refreshes the interface only when the computed selection differs from the current one. If the page after a rebuild is the same one Update would compute, nothing ever refreshes the new dots. Calling UpdateSelectionInterface at the end of the rebuild makes the state correct straight away, instead of waiting for a page change that may never come.

In OnCapsuleClick the unlock check runs first, and the busy check applies only to the unlocked branch. A locked capsule tapped while busy still goes to the else branch, sets _isBusy again and opens another popup on top of the first. I will make that branch require not being busy, so locked taps are ignored while a popup or a game start is in progress. Unlocked taps keep their existing busy early-out. The comment needs rewording to describe the new order.

Tests should cover the following. A swipe with direction x around 0 or 0.4 leaves WantedSelection unchanged, while one below -0.5 increments it. A window moved away from the origin produces the same capsule spacing and page offset as one at the origin. Rebuilding twice leaves exactly one dot per page under SelectDotObject once destruction completes. The active dot matches the current page right after a rebuild. Tapping a locked capsule while _isBusy is set opens no popup.